When a game viewer is created, the game can call back into it before its player and board views are built. An update that arrives during construction then finds null views and can crash or be dropped. The viewer should take updates only once its views exist.

Right now the GameGUIViewer constructor calls game.AddViewer(this) just after it stores Game and before it builds LightPlayerView, the other player view and BoardView. A comment already admits the problem: once registered, the game can call OnGameUpdated, and if that happens during construction the handler reaches views that are still null. I want registration to be the last thing the constructor does, after BoardView is created and parented, so any callback sees every view in place. I could add null guards inside OnGameUpdated, but that would quietly skip updates and leave the display stale. Moving the registration fixes the ordering itself and needs no handler changes.

The views are built from Game.Situation directly, not through viewer callbacks, so building them before registering should not lose any state. I still need to check whether AddViewer fires an update right away, and whether any view's constructor expects the viewer to be registered already. A test should create the viewer against a game that sends an update as soon as a viewer is added, and confirm that the update reaches non-null views without error.